The login type enum has four names (eMsSqlLogin, msSql, SqlServer, SQLCLUSTER) for the single value 1. The authentication enum likewise aliases Windows and SQLServer. Callers mix these names, which makes the code confusing. I want one name per value, and every caller using that name.

ApplicationLoginType has one real member, 1, and a missing DWORD reads as that value. It is reached through four names. Callers use them with no pattern. The installer dialogs compare against msSql or SQLCLUSTER. The ApplicationLogin constructor and the base-key lookup use eMsSqlLogin. A comment such as "Only SQLCLUSTER sets the label" hints at a cluster-specific type that does not exist. AuthenticationType has the same problem: Windows and SQLServer duplicate AUTHTYPE_WINDOWS and AUTHTYPE_MSSQL.

I keep SqlServer for the login type, since it is the most descriptive name. For authentication I keep the AUTHTYPE_ names and drop the aliases, so AUTHTYPE_ERROR still fits the set. Keeping the aliases as obsolete members would keep the confusion alive, so I remove them. Every reference must move: the dialog fields, the switches, the dictionaries, the constructor, the registry-key check and the install entry point. Other projects that reference the dropped names will fail to build, so I need to search for them.

The underlying integers do not change, so stored DWORDs keep their meaning. A test should confirm that a value of 1 read from the registry maps to SqlServer. It should also confirm that 1 and 2 map to the same authentication display strings as before.